This class reads and inserts rows in T_TagesbelegProduktGruppen through System.Data.OleDb directly. The rest of the data-access code is moving to the JetOleDb layer: connections, commands, parameters and readers. Code that passes a connection or transaction from that layer into this class will no longer fit the types it expects. The product-group lookups and the insert need to work on the same OleDb layer as everything else. Their results must stay the same: the same rows, the same parameter values, and the same transaction use.

Right now the file imports System.Data.OleDb, and each query builds its command with a fully qualified new System.Data.OleDb.OleDbCommand. That command is then assigned to a variable typed as plain OleDbCommand. There are three SELECTs on T_TagesbelegProduktGruppen: one by tagesBelegUniqueNr alone, one that also sets a transaction, and one filtered by tagesBelegUniqueNr plus produktGruppe. There is also one INSERT of tagesBelegUniqueNr and produktGruppe, where the database generates ProduktGruppeNr. All of them add OleDbParameter objects and read through OleDbDataReader, and those short names resolve through the using directive.

Other classes now take a JetOleDb.OleDbConnection from ClsSqlConnection.GetConnection and pass JetOleDb readers around. This file has to speak the same types, or a connection or transaction handed in from elsewhere will not match. Swapping the using directive to JetOleDb retargets every short name at once: OleDbCommand, OleDbParameter, OleDbDataReader, and probably the connection and transaction parameter types in the method signatures. The explicit System.Data.OleDb.OleDbCommand constructions would then no longer fit the OleDbCommand variables, so they must become JetOleDb.OleDbCommand. Other files spell everything out fully qualified. Here I keep the short names and only change the directive and the explicit constructors, which keeps the edit small and consistent with how this file was written. I should not import both namespaces, because the short names would become ambiguous.

I am assuming JetOleDb mirrors the System.Data.OleDb surface: Parameters.Add, Transaction, ExecuteReader, and positional parameter binding. That still needs a quick look in its definition. The parameter order in each query already matches the placeholder order, and I leave it unchanged. The catch blocks and the System.Windows.Forms import stay as they are. Callers that pass in a connection or transaction probably need the same namespace switch, which the remaining files cover.

A test should run each lookup against a known Tagesbeleg. It should check that the rows come back as before, including the combined tagesBelegUniqueNr and produktGruppe filter run inside a transaction. It should also insert a product group within a transaction and confirm that the row appears with a generated ProduktGruppeNr after commit.